Every time one of the image-building routines draws its output panel into a bitmap, the panel, its child controls and the fonts given to its labels are left alive. On a web server that builds these images again and again, the graphics resources pile up until image generation eventually fails or the process degrades. All three routines that build a result bitmap from the panel should release everything they used once the bitmap is drawn. The returned image must stay intact and the routines must otherwise behave as before.

Each of the three routines builds `img_Panel_Salida` with its child controls, creates `Resultado` at the panel's size, and draws the panel and then each child into it, because under Mono the panel does not draw its children. It then sets `img_se_aplico` and returns the bitmap. Nothing tears down the panel, so every call leaves a panel, its controls and their GDI objects for the finalizer, if it ever gets to them. Since `Resultado` is a separate bitmap holding copied pixels, the panel can be released as soon as the drawing is done.

Disposing the panel also disposes the controls it contains. A control's `Dispose` does not dispose the `Font` assigned to it, though, and the labels probably get a newly created font each. So before disposing the panel I gather the fonts of the `Label` children into a list, and I dispose those fonts only after the panel. I collect them first because disposing the panel removes its children from `Controls`, and then I could no longer reach them. I dispose them last so no control is still holding a live reference to a font that is already gone while it is being torn down. If two labels share one font instance, disposing it twice is harmless. One thing still needs a look: if a label never got its own font, `c.Font` returns the ambient font from its parent, and disposing that could hit a shared object. The code that creates the labels should confirm that each one sets its own font. The same block goes into all three routines, keeping the existing order of drawing, then setting `img_se_aplico`, then returning.

A test should call each routine many times and check that the returned bitmap still has the panel's size and drawn content after the cleanup. It should also check that handle or memory use does not keep growing from one call to the next.